The footing type has moved from MOD_Footings into FootingModule. Its members now have clearer names: the centre coordinates, the base elevation and the per-stage pressures. The wave-pressure base-value routine still uses the old type and member names, so it no longer compiles against the new definition. It needs to follow the rename like the other callers.

GenerateWavePressureBaseValues takes the footing ByRef as MOD_Footings.Footing. Under the design method 7 branch it passes FT.x to Return_BermWidthTop to get the top berm width. The footing type is now FootingModule.Footing, and x is now CenterX. Sibling routines in the same partial module are moving to the new names, including PROVERBS_METHOD (which uses FT.CenterX for Y_Surface) and SetSainFlouValues. This sub has to match, or the calls between them break.

The fix is a straight rename with no change in behaviour. I update the parameter type and swap FT.x for FT.CenterX. I keep the ByRef signature so existing callers still bind. A compatibility alias for the old names is not worth it, because the rename already runs through the deep calculator too. I should still search the rest of the routine, past this branch, for other uses of the footing's old names, probably z or P, and rename those to BaseElevation or Pressures. A regression test should check that the design method 7 berm width and the resulting pressures come out the same as before.